The output-format radio buttons on the Notes migration form are named OptionOneRadio through OptionNineRadio. Nothing in those names says which format each one selects. Readers of the export loop, the option-state logic and the tests have to check the designer to learn, for example, that OptionSixRadio means the Outlook data file target. That makes mistakes easy when the filtering or storage code is edited. Each button should carry a name that says the format it chooses. The form, its layout and its export behaviour must stay the same, and existing tests should keep passing once updated.

The export loop reads the radio buttons in several places. OptionSevenRadio and OptionNineRadio skip any folder that is not a contact folder. OptionEightRadio skips any folder that is not a calendar. OptionSixRadio decides whether each backslash-separated segment becomes a folder in the Outlook data file or a directory under exportPath. It also gates every AddMapiMessageItem call for contacts, calendar entries and tasks, and the AddMessage call for reloaded mail. None of this logic is wrong. The trouble is that the numbered names hide which format each branch is about, so a reader has to go back to the designer to follow the code.

I will give each field a name after its format: HtmlRadio, MboxRadio, EmlRadio, MsgRadio, SecondEmlRadio, PstRadio, VCardRadio, IcsMsgRadio and CsvRadio. The fifth button appears to be a second EML variant, so it gets its own distinct name. I could add a comment beside each use or map the buttons to an enum instead. Comments drift, though, and an enum would mean reworking how IsRadioChecked and RefreshOptionStates read the controls. A plain rename changes no behaviour and fixes every reader at once.

The rename has to reach every place the fields are used. That means the field declarations, the designer's creation and Controls.Add calls, the per-control property blocks, RefreshOptionStates, and every check in this export routine. I will also update each control's Name string in the designer so it matches its field. This matters because the tests pass names such as "OptionOneRadio" to an Export helper, which probably looks the button up by that string. Those strings must change together, or the tests will silently select nothing or fail. One test name also mentions "OptionThree", so I will rename it as well.

After the change, the test suite should pass against the new names. HTML should still write two files per document. Mbox and EML should still create the folder directory. MSG should still write one message per document, and PST should still produce a single data file. I should search the whole project for any leftover "Option…Radio" text, including any event handlers that may still refer to the old names.